GetOutfit in the DraraRel.ShotFrames namespace takes its flow parameter as the global-namespace LogicFlow type, not the project's own DraraRel.LogicFlow. Callers holding the project's flow object should be able to pass it directly, and the wrapper should compile against the correct type.

Right now GetOutfit's first parameter is fully qualified as global::LogicFlow. That refers to a type in the global namespace, not to the one under DraraRel. The method marshals its two arguments into a stackalloc IntPtr array before calling into the runtime. If LogicFlow actually lives in DraraRel, the signature either fails to resolve or binds to an unrelated type. Either way, callers in this project probably can't pass their flow object. The fix is to qualify the parameter as global::DraraRel.LogicFlow. I'm keeping the global:: prefix rather than relying on a using directive, because every other type reference in this file is fully qualified.

Other places that reference global::LogicFlow probably need the same correction. That still needs a search. A separate file is also dropping an unused UnityEngine.Bindings using, which suggests a broader cleanup of references. The check that matters is that the project compiles and that a call to GetOutfit with a DraraRel.LogicFlow instance resolves without a cast.